An exception thrown from a poll method must never bring the process down or leave a poll that cannot be stopped. The plain thread poll should record the failure and keep polling. The monitored thread poll and the task-based worker poll should report themselves stopped after a throw, and calling StopPolling afterwards must still work. Nothing currently pins these behaviours down.

The polls come from BackgroundThreadPollFactory (plain and monitored) and from BackgroundPollFactory (worker). They handle a throwing PollMethod differently, and the existing tests only cover polls whose method returns normally. I want a regression test for each path. For the plain thread poll, the first call throws and later calls return true. The counter must reach three within the spin timeout, which shows that polling carried on after the throw. For the monitored poll, created with a no-op callback, and for the worker poll, the method always throws. The test waits until it has been called and IsStopped is true, then calls StopPolling on a poll that has already ended.

I use an Interlocked counter because the poll runs on another thread. The intervals are short (20–30) and each wait is bounded by SpinWait.SpinUntil with 3000, so a regression fails instead of hanging. I still need to check that each implementation really catches and traces the exception rather than letting it escape.